The installer base component no longer builds against the setup description schema. Its call-type checks use an enum member name that the schema does not seem to provide, and the schema types are not in scope. Separately, subscribers to the "newer version detected" notification get only the detected component, not which setup raised it. The base class should compile against the schema as it stands. Install, uninstall and is-installed should still use the component's own source file for that call type, and the notification should also report its sender.

Today the base component picks a command for each of its three actions: the is-installed check, uninstall and install. It looks at the profile's CallType. SpecialCall uses the profile's Call, SourceCall uses SourceFile, and RegistryCall tries the registry first. The schema enum InstallerCall_type probably names the source case SourceFileCall, and its types live in the ControlApp_GeneratorSchema namespace, which this file does not import. I am adding that using and renaming the comparison in all three places. Each branch still assigns SourceFile, so the logic stays as it is. I am keeping the branches as they are rather than reordering them, so the only thing that changes is the identifier.

The AfterNewerVersionDetected event is declared virtual here and overridden in a derived class. That class raises it once it has cleared the detected component's install dir, and this setup still counts as not installed. Handlers should also learn which setup made the report, so I am switching the event to a delegate that takes the sender as well as the component. The override must switch to the same delegate type, or it will not match the base. The call site then becomes AfterNewerVersionDetected(this, detectedComponent). I could add a second event and leave the old one alone, but that means two notifications for one situation. I also need to check every place that subscribes to this event, since their handler signatures have to change too.

A test should set each of the three profiles to the source-file call type and check that the command resolves to SourceFile, while SpecialCall and RegistryCall behave as before. A second test should pin down that a detected newer version raises the event once with the reporting setup as the sender and the detected component as the argument. Probably a null check on subscribers before raising is still worth a look.